Map-section overlays added for the sections grid are only cleaned up if the window and its grid share the same name. That coupling is fragile: renaming the grid leaves overlays behind after the sections window closes. Closing a window should destroy the overlays of the grid it holds, whatever the two objects are called.

Right now DestroyWindowFields looks up the fields dictionary by window.name, but AddFields keys its overlays by the grid group's name. This only works because the scene setup names both the sections window and its grid "MapSections", which the setup code even comments on. I want to rename the grid to "Sections", which would break the lookup silently. So the lookup should go through the grid the window actually holds: I find its GridLayoutGroup with GetComponentInChildren, including inactive children, because the grid may be hidden while the window closes, and use that object's name.

A window with no grid yields a null name. I return early in that case rather than let TryGetValue throw on a null key. If a window holds more than one grid, only the first one found is checked. That is probably fine for the current windows, but worth a look. The doc comment on fields needs updating too. A test should add fields to a grid whose name differs from its window's name, close the window, and check that the overlays are destroyed. It should also check that a window without a grid closes cleanly.